The settings panel and settings file pick the default driver or WASAPI input through an entry called "Default". The engine does not recognise that entry. A driver of "Default" is reported as unavailable with an error. A WASAPI input of "Default" is stored as a literal input name and is not treated as the default. In the other direction, picking the "Null Device" by name counts as the default selection. Choosing "Default" should mean the default for both the driver and the input, and naming the Null Device explicitly should not raise an error.

Right now `ChangeDriverSettings` sets `DriverIsDefaultSelection` when the driver name is empty or equals `NullDriverName`. It builds an error in `LastError` whenever that flag is false. For the input it sets `WasapiInputIsDefaultSelection` only when the name is empty and stores the name as given. So the "Default" entry from the panel or file fails on both counts. It yields a "not available" error for the driver and a non-default input named "Default". The underlying problem is that "Default" and "Null Device" are two different concepts that the code conflates.

I'll introduce a public constant for the "Default" entry so the settings side and the engine share one spelling. The driver counts as the default selection when its name is empty or equals that entry. Naming `NullDriverName` explicitly is no longer the default selection, but it still must not produce an error. So the error condition exempts it separately rather than relying on the default flag. The input follows the same rule: empty or "Default" means default, and in that case `CurrentWasapiInputName` is stored as an empty string rather than the literal word. That also keeps null from leaking through, since a null name now counts as default. `CurrentDriverName` stays `NullDriverName` in every case, because that is the only device here.

Whatever reads `DriverIsDefaultSelection` probably expects the old Null Device meaning, so those callers still need a look. Tests should cover several cases. Passing "Default" or an empty driver sets the flag with no error. Passing "Null Device" clears the flag with no error. An unknown name clears the flag and sets the error text. For the input, "Default", empty and null all set the default flag with an empty current name, while a real name is kept as given.